WebView pages stop working correctly once the activity first handed to the web chrome client finishes or is destroyed. Later activities get ignored for the rest of the process. The client should follow the live activity so that things opened from the web view keep working after the activity is recreated.

ExWebChromeClient holds a static targetActivity. SetTargetActivity returns early whenever that field is non-null, so the first activity registered stays in place for the whole process. When that activity is recreated after a configuration change, or is finished and a new one started, the client keeps a dead activity. Anything the client does through it probably fails or targets the wrong window, and the old activity is also held in memory. I'm keeping the "first caller wins" rule rather than always overwriting, because other callers may register while the current activity is still valid. The change is that a registered activity gets replaced once its IsFinishing or IsDestroyed is true.

The web view client's SetTargetActivity follows the same first-wins rule, so it gets the same condition. It sits alongside main-frame filtering of errors in that client. A test should cover three cases. Registering activity A and then B while A is alive keeps A. Registering B after A is finishing or destroyed switches the field to B. A first registration on a null field still sets it.